A custom control in DRALADEX.Core.Views.CustomControls pulls in several namespaces that it no longer needs, among them digital-assistant messages and payloads, Acoustic configuration, digital-assistant core services and the SignalR client. Trim these references so the control only depends on what it actually uses. That keeps its coupling clear while neighbouring components are reworked.

Today the control's using block imports Component.DigitalAssistant.Models.Messages, the Envelopes.Payloads and Payloads.Chat namespaces, Acoustic.Core.Configuration, Component.DigitalAssistant.Core.Services and Component.SignalRClient. That sits alongside the ones it plausibly relies on: Xamarin.Forms, Rg.Plugins.Popup.Extensions, SkiaSharp, Component.Core, Component.Core.Navigation, the DigitalAssistant models and Forms view models, and AppCenter Analytics. Other parts of the project are being restructured, such as the volume view model moving to a program repository and remote-control program models, and these stale imports tie the control to assemblies it probably doesn't touch.

I'll drop only those six using directives and leave the rest alone. I won't rewrite any code. The risk is a type that is still referenced only through one of those namespaces. Before I settle this I need to check the file body for message, payload, configuration, service or SignalR types, and I need to compile. A clean build is the real test, since nothing changes at runtime.